Importing a saved Fi2NG configuration swaps out the whole standard parameter mapping for whatever list the file holds. A file missing some of the standard tags, or carrying extras, leaves the session mapping incomplete or odd. Importing should update the known standard mappings and keep the full standard set intact.

Right now the import assigns `parameters[0]` straight to `ConfigurationManager.standardParameters`. It then renames an old "LevelAtemp" tag to "LevelATemp" on that shared list. So the session's mapping becomes exactly what the file says. `Initialize` builds the standard list from the fixed `Tags` array and looks up each saved entry by `Tag`. The import should leave that fixed set in place rather than replace it. Replacing it also swaps out the objects anything else may already hold a reference to.

I'll stop assigning the list. I'll do the spelling fix on `parameters[0]` itself, so the file's entries carry the current tag before they are matched by tag. The code after the rename probably has to copy each entry into the existing standard parameter with the same tag; that part still needs a look. Custom parameters keep their current handling. The `System.ComponentModel.DataAnnotations` using looks unused, so I'll drop it. A test should import a file that spells "LevelAtemp" and leaves out some tags. It should then check that all standard tags remain, that `LevelATemp` takes the file's mapping, and that the omitted tags stay unchanged.